The meter-box endpoints of the patrol service have no tests: GetMeterBoxInnerDevice, UpdateMeterBoxInnerDeviceCount and DeleteWaterMeterDevice. Nothing checks that a box's devices come back in a usable order, that updating the counts rewrites the box's attribute text correctly, that deleting a meter also removes its valves, or that bad requests get the right status codes. A regression in any of these would reach field clients unnoticed. I want a test that pins down the expected behaviour: normal listing, counting and deletion, plus the refusals.

The three meter-box operations are already reachable through the service, and the test fixture already has what I need: Site.Get and Site.Post for calling endpoints, WorkflowData.Execute and WorkflowData.Scalar for seeding and reading rows, and Q for putting values into a query string. So this is only a new test method. The one other edit is adding System.Linq, because I want to project the returned array onto its bizNo values with Select and compare the whole sequence at once.

For data, I seed one box row in CIV_PATROL_ATT_REPORT whose NewAtt is "口径:100,水表数量:1". I add two meters in 表箱内水表属性信息 whose 父级业务编码 points at the box, and one valve in 表箱内阀门属性信息 tied to the first meter through 水表业务编码. The box code is "GPB" followed by part of a fresh Guid. That keeps runs from colliding with each other or with leftover rows, and it means I don't depend on any cleanup.

The listing is the part clients rely on most. The response's getMe array should hold each meter followed directly by its own valves. With my data that is M1, V1, M2, so I assert that exact order rather than only the set of codes. I also check that the valve's parentBizNo is the meter's code, not the box's, because that is how a client rebuilds the tree.

For the count update, I post meterCount=2 and valveCount=1 and expect statusCode "0000". Then I read NewAtt back and expect "口径:100,水表数量:2,阀门数量:1". That single comparison covers three things: the unrelated 口径 entry survives, the existing 水表数量 is replaced in place, and the missing 阀门数量 is appended at the end. A looser check such as a substring match would let duplicated keys or a reordered string slip through.

Deleting M1 should take V1 with it, so after the delete the listing must contain only M2. Comparing the full sequence catches an orphaned valve being left behind, which a count check alone might not.

The refusals pin down the status-code rules. A negative meterCount gets "1001". An unknown box code, here the real code with an extra "X", gets "1004". Deleting M1 a second time gets "1004". An empty meterBoxBizNo on the listing gets "1001", and for that GET the status sits under "say", matching how the existing valve test reads GetValveInfo errors. I run the negative-count and unknown-box cases after the successful update, so a wrongly accepted request would show up as a failure and not be hidden behind setup.